Several local names in the unit controller do not say what they hold, and that makes the jump and attack code harder to follow than it should be. One field is named as if it held a Y coordinate, but it holds the whole spawn-point object. The fly bullet variable has a name that looks like a typo. The per-frame vertical step is called a generic "temp" value. I want these names to describe what they are, so readers can follow the jump logic without misreading it. Behaviour must stay exactly the same.

The controller keeps two GameObject fields, spawnPointPosY and flySpawnPointPosY. The first is set in the setup code from GameObject.Find("MeleeTypeSpawnPoint"). Every later use reads spawnPointPosY.transform.position.y and adds minPosY to it. The checks that use it include the jump-attack landing test, the apex slowdown threshold, the top-of-jump cutoff, and the snap back to the ground. The "PosY" suffix suggests a float, so a reader expects a number and finds an object whose y is then read. That is the core confusion. I'll rename both fields to spawnPoint and flySpawnPoint. flySpawnPointPosY is never assigned in the parts I'm touching. Its uses elsewhere in the file still need a look so I rename them all.

In the ranged attack branch for the "FlyArmy" tag, the bullet instantiated from "Prefab/Army/FlyBullet1" sits in a local called mminyMullet. Its meaning is unclear. The sibling branches already use armyBullet and meleeBullet, so flyBullet fits that pattern. Its position still comes from the FirePoint child, and its bulletDamage still comes from GetFlyPowerLevel.

The jump-up and fall-down blocks each declare a local tempSpeed equal to defaultJumpSpeed/adjustJumpSpeed. A value above 0.15f is replaced with 0.04f, not clamped to 0.15, and the result is added to or subtracted from the y position. The fly branch already calls its equivalent flySpeed. Renaming tempSpeed to jumpSpeed in both blocks matches that and says what the number is. The two declarations sit in separate blocks, so reusing the name causes no conflict. The existing comment about the 0.04 replacement stays, because it describes behaviour I'm not changing.

I'm choosing plain renames over refactoring. It's tempting to cache the spawn point's y in a float, or to fold the repeated spawnPoint.transform.position.y + minPosY into a helper. Caching would change semantics if the spawn point ever moves, and a helper widens the change beyond naming. A matching rename pass is also happening in other scripts: the boss spawn point lookup, the chicken sprite, the album row index and the egg popup's flag. So keeping this file to naming only stays consistent with those.

Edge cases are all about completeness. Every reference to the old field names must be updated, or the file won't compile. If the Unity inspector or another script relies on these private field names, that would matter, but private fields aren't serialized, so that's probably fine. I still need to search the project for any string-based or reflective use of the old names.

There is no new behaviour to test here. The useful check is that jump physics are unchanged. A unit that jumps should rise in steps of defaultJumpSpeed/adjustJumpSpeed, or 0.04 when that exceeds 0.15. It should stop rising at spawn y plus minPosY plus maxPosY, or at y 2. It should snap back to spawn y plus minPosY on landing, and if dead it should clear canJump and objMoveUp at that point. Fly bullets should still spawn at FirePoint with the fly power level as damage. A quick play session or an edit-mode test on the jump cycle would confirm it.